The test that plays a level until the scoreboard is waiting for the next level can stall or end in a misleading state. Only the human player's fish chases food, while the second player's fish sits still. Food that is headed for that fish, or held by it, is left waiting, so the level may never finish or may finish in an odd way. The second fish should also go after food during this test, so that the level plays out to its end reliably.

Right now `FoodChaser.Steer` picks the uneaten food that has not been passed over and has the lowest combined score of distance and angle off the fish's heading. It always steers by holding `PadInput.X`. The level-completion test makes one chaser for the human's fish and loops until `isAwaitingNextLevel`. Nobody drives the second player's fish, so food that ends up waiting on that fish just sits there. That is probably what stalls the loop or skews the outcome.

The simplest fix is to reuse the chaser. I'll give `Steer` an optional pad input parameter that defaults to X, so the existing caller keeps its behaviour. The test then builds a second `FoodChaser` for `Fish(level, 1)` and steers it with `PadInput.B` at the top of every loop iteration. A separate instance matters because the chaser keeps its own target, passed-over set and frame count, and sharing one would mix up the two fishes' state. I could instead write separate steering logic for the second fish, but that would duplicate the heading and distance scoring for no gain.

Edge cases: `Fish(level, 1)` may return null if the level has only one player, so I guard the call. After the loop I already release X, and now B has to be released too so the next test doesn't start with it held. The assertions stay as they are: the human's level score is above zero and its fish's scale grew. What the test needs to pin down is that the loop reliably reaches `isAwaitingNextLevel` and those checks still hold with both fish eating.